Some local variable names in the parameter-standard form are hard to read. In the button handler for choosing the defaults file, the open-file dialog is called "openFileDialog1", a designer-style leftover with a numeric suffix. In the two places that open the parameter selection form, the local is named exactly like its class, frmParameterAuswahl, so a reader cannot tell at a glance whether a line uses the type or the instance. The goal is clear, distinct names with no change in behaviour, so that these handlers are easier to maintain and review.

In btnVorgabedateiWaehlen_Click I create an OpenFileDialog in a local named openFileDialog1. I set its Excel filter, title and Multiselect to false, and on OK I pass FileName to vorgabeStandard.KonfigurationEinlesen. The "1" suffix suggests a designer-generated component, but this is just a local, so I rename it to openFileDialog. Further down, two using blocks each create a frmParameterAuswahl, once with standardParams and once with erweiterterStandard. Both name the instance frmParameterAuswahl, which shadows the type name inside the block. It compiles, but a call like frmParameterAuswahl.ShowDialog(out ...) reads like a static call on the class. I name both instances auswahlDialog.

This is a pure rename, so I could also restructure, for example wrap the OpenFileDialog in a using block, since it is currently never disposed. I'll keep that out of this change so the behaviour stays exactly the same and the review stays trivial. It may be worth a separate follow-up. The second using block writes straight into this.vorgabeStandard through the out parameter and restores vorherigerStandard if the result is not OK. The first writes into a local standard and assigns it only on OK. The rename must not touch either flow. I also make sure no other identifier in those scopes is already called auswahlDialog or openFileDialog, so the new names cannot collide or capture anything.

Alongside this, elsewhere in the project there is a cleanup where an unused local prüfwert was only assigned from GetValueFromExpression and never read. The calls stay and the variable goes. It is the same kind of tidy-up. No callers outside these methods depend on local names, so nothing else needs updating. There is no new behaviour to test. A quick manual check is enough: the file dialog still filters Excel files and loads the chosen configuration, and both selection dialogs still set vorgabeStandard on OK, with the second one restoring the previous standard on cancel.